IconTypeDeterminer has a bit of needless noise. The `type` field is given a redundant explicit default, and the per-frame Shift check keeps each key's state in a single-use temporary. I'd like both tidied up so the script reads more directly. Behaviour must stay exactly the same.

The `type` field is declared as `char` and initialised with `new char()`. That produces the same default value a field of that type already gets, so the initialiser adds nothing. In the update logic, both `Input.GetKey(KeyCode.LeftShift)` and `Input.GetKey(KeyCode.RightShift)` are stored in `r1` and `r2`. They are used only once, in the `if` that guards the `switch (type)`. The names say nothing, and a reader has to trace them back to understand the condition.

I'll drop the initialiser and put both calls straight into the condition. The `||` short-circuits, so when left Shift is down, right Shift isn't polled. `GetKey` only reads key state, so skipping the call changes nothing that can be observed. The comment about polling every frame still holds. Because `type` is public, any value set in the inspector or in scenes should override the field default, so serialized data is probably unaffected. That's still worth a quick look. A test should confirm that holding either Shift key still applies the alternate sprite and position for the W, A, S and D slots.